The Statistics menu's item lists are switched on and off by hand in three places, alongside the menu itself: at startup, after a file loads, and on close. Every spot that toggles the menu has to remember to toggle both item lists too, and a spot that forgets would leave shortcut keys live while the referent lists are null. The item lists should follow the menu's enabled state automatically.

Today the constructor, the end of the open handler and closeToolStripMenuItem_Click each set statisticsToolStripMenuItem.Enabled. Right after that, each one sets statisticsToolStripMenuItem.DropDown.Enabled and statisticalTestForAgreementRatesToolStripMenuItem.DropDown.Enabled to the same value. The extra step exists because a disabled menu still passes its items' shortcut keys through, so the drop-downs must be disabled too. That pairing is repeated three times, and any future place that toggles the menu has to know about it.

I'd rather tie the drop-downs to the menu's state in one place. I'll hook statisticsToolStripMenuItem.EnabledChanged in the constructor so it copies the menu's Enabled onto both drop-downs, then drop the three manual lines. The handler must be attached before the constructor sets Enabled to false. I also need to check a subtle case. EnabledChanged only fires when the value actually changes, and a menu item probably starts out enabled, so the false assignment in the constructor should raise the event. If the designer already marks the item disabled, though, no event fires and the drop-downs would stay enabled at startup. I should confirm the designer default before relying on this. The comment needs rewording to say the lists follow the menu's state. A test should check that after construction, after loading a file, and after closing, both drop-downs' Enabled matches statisticsToolStripMenuItem.Enabled. It should also check that a statistics shortcut does nothing before a file is loaded.